The asynchronous socket code keeps six near-identical completion handlers for connect, accept, send, send-to, receive and receive-from. Each one casts the async state, calls its End method, catches the exception and reports back, so any fix to that shared shape must be made six times. The two receive handlers also look up the connection's socket again when the receive completes, not the socket the receive was started on, and treat a missing socket as an empty read. I want one shared way to complete these calls, and receives ended on the socket that began them.

Right now every Begin call in this class gets its own static handler: ConnectCallback, AcceptCallback, SendCallback, SendToCallback, ReadCallback and ReadFromCallback. Each one casts ar.AsyncState to its status type, runs one End method in a try/catch, keeps the exception, and calls status.connection.Complete(status, error, count). Apart from the reads, the handlers differ only in which End method they call and where the result goes. Send and send-to write into status.processedBytes. Accept swaps status.socket for the accepted socket. The two reads return a byte count that goes to Complete.

The reads are the odd part. ReadCallback and ReadFromCallback do not use the socket that BeginReceive or BeginReceiveFrom was called on. They read status.connection.Socket at completion time, and if that property is null they report zero bytes, on the assumption that the socket was aborted. So the End call is tied to whatever the connection holds later, not to the call it belongs to. If Socket has been replaced in the meantime, EndReceive runs on the wrong object.

My plan is an instance helper, Callback, that takes the status object and a Func<IAsyncResult, int> for the End step, and returns an AsyncCallback. That callback runs the End step in a try/catch and then calls this class's own Complete with the error and the count. Each Begin site passes a short lambda. Send and send-to assign processedBytes inside the lambda. Connect and accept return 0, and accept still assigns status.socket from listener.EndAccept, which is the same object the old code ended on because the status was created with the listener. For the reads I copy Socket into a local before Execute and use that local for both Begin and End. Receive passes socket.EndReceive directly, and receive-from closes over status.peerEP by ref. A closure suits this better than keeping typed static handlers: the state lives in the lambda, so there are no AsyncState casts and no separate handler per operation. The status object is still passed as the Begin state, but nothing reads it back. The helper takes IAsyncStatusObject. I still need to confirm that both status types implement it and that Complete accepts it. Calling this.Complete should match status.connection.Complete, because every status here is built with this.

One behaviour changes and I have to check it. Without the null check, a read on a socket that was closed during an abort probably no longer reports zero bytes. EndReceive on a disposed socket is likely to throw, so Complete gets an error where it used to get an empty read. I need to look at how Complete and Execute handle an error on an aborted connection, and make sure an abort still ends the read quietly and is not reported as a failure.

The send loops stay as they are. They still read status.processedBytes after Execute returns. Accept still copies status.socket into Socket and closes the listener. Receive-from still copies status.peerEP back into peerEP. None of this needs changing beyond the Begin calls themselves.

Tests should cover the following. A send of a buffer bigger than one socket send still adds up processedBytes across the loop. Connect and accept still report success and install the accepted socket. A receive-from returns the sender's endpoint. A socket error during any of the operations reaches the caller as an error. Aborting the connection while a read is pending ends that read the way it did before.